Script objects coming back from the ClearScript 7 engine are no longer recognized as script objects. As a result, `ToStringJS` and similar helpers stop calling their JavaScript `toString`. A script object with its own `toString` should print through it, as it did before the engine upgrade.

Right now `IsScriptItem` checks two things: the runtime type's name must end in "ScriptItem", and its namespace must start with "Microsoft.ClearScript". In ClearScript 7 the concrete types are nested inside a ScriptItem class, so the type name is V8ScriptObject and the "ScriptItem" part only shows up on the declaring type. The name check therefore fails, and every caller treats script objects as plain host values. I want to keep matching by name rather than bind to a specific ClearScript type. That keeps the existing matching approach. So I'll also accept a type whose `DeclaringType` is non-null and whose name ends with "ScriptItem". I must guard against null, because most types have no declaring type.

The namespace requirement stays the same, so an unrelated nested type under some other "ScriptItem" class still won't match. Older, non-nested item types still pass through the original name check. Other places that match script objects by name probably need the same look. A test should evaluate an object literal whose `toString` returns "js" and assert that `ToStringJS` gives "js".